Some event handlers and controls in the lesson plan and reminder forms have names that don't match what they do. The "View Plan" button's handler is named as if it opens a scheduler, but it displays the selected lesson plan. Likewise, the reminder form's "Dismiss Reminder" button is named as an add button. I want these names to match their behaviour so the UI code and its tests are easier to read and maintain.

In the lesson plans tab, `_buttonViewPlan` is wired to `DisplayLessonPlanScheduler`. Its tooltip says it displays the selected Lesson Plan and offers ways to modify it and schedule a reminder, and the handler checks `_listFoundLessons.SelectedItem` first. So its real job is showing the selected plan, and I'm renaming it `DisplaySelectedLessonPlan`. In the reminder form, `_buttonAddReminder` has the text "Dismiss Reminder" and runs `DismissReminder`, so it becomes `_buttonDismissReminder`, including its `Name` string, the field declaration and the `Controls.Add` call. Layout and behaviour stay the same. Only identifiers change.

The tests call the handler through reflection by its string name via `TestApp.Click`. The compiler won't catch those strings, so I have to find each one. That includes this printing test, which selects index 0 and then clicks the handler, and the search-and-edit test. I'll probably grep the whole solution for the old names, designer `.resx` files too. If the tests pass after the rename, that shows each string lookup resolves.